The reply-timeout values of the reader connection class are public constants, so other code can read them and come to depend on internal timing details. These are implementation details of the request/reply handling and should no longer be part of the class's public surface. Behaviour and values stay as they are.

Right now REPLY_TIMEOUT_MS (300) and REPLY_TIMEOUT_LONG_MS (3000) are declared public const in the Priretra namespace class. Their doc comments tie them to the class's own request handling. The short one governs ConnectDevice probing during SearchConnection, where a silent port costs 6 x 300 ms. The long one covers tuning, samples, EEPROM and tag requests, including 520 bytes at 4800 baud. Nothing about them is meant to be configured from outside. I'll make both private and leave the values and comments unchanged, so timing behaviour stays the same.

An alternative is internal or a settable property. Nothing in the code suggests callers need to tune these, though, so private is the narrowest fit. The risk is other files that reference the constants by class name; I still need to check for those and change them or give them their own values. A test should pin that probing and long requests still use 300 ms and 3000 ms, and the build must succeed with no outside references left.